The protobuf plumbing in the client library goes by opaque numbered names: the message interface, the writer, the reader, the size helper, the wire-type enum, and the exception thrown when a field arrives with the wrong wire type. Every message file works around this with its own block of local aliases, and those aliases are spelled differently from file to file. Reading or changing any message class, or catching the wire-type error, means decoding these names first. The types should have readable names used the same way everywhere, with no change to what goes on the wire or how decoding behaves.

This file begins with five using aliases for the protobuf plumbing. They map IProtoMessage, ProtoWriter, ProtoReader, ProtoSize and WireType onto identifier1022, identifier1048, identifier1046, identifier1047 and identifier1026. The message classes below are written against those readable names. Each Deserialize loop checks the wire type for every known field: WireType.LengthDelimited for strings, nested messages and repeated items, and WireType.Varint for the bool and the uint32 count. On a mismatch it throws identifier1041.identifier1042 with the field number and a field name such as "Items", "TargetUserId", "VaultContents" or "Count". The exception is the one piece of the plumbing the file still names by its raw identifier, because there is no alias for it.

The underlying problem is that these types have opaque names, so every file invents its own aliases. Other message files call the same interface IBufferMessage or ProtocolTypeSerializer, and the same writer Writer or ProtocolWriter. I'm giving the types the readable names directly: IProtoMessage, ProtoWriter, ProtoReader, ProtoSize and WireType in PlayerIOClient.Internal, with the wire-type exception becoming ProtobufException.InvalidWireType. Once that happens, this file's aliases point at names that no longer exist and will stop compiling. Their left-hand names already match the new type names, so the right fix is to delete the five aliases. The existing references will then resolve to the real types in the enclosing namespace.

Other files take a different route: they keep their local alias names and point them at the new types, for example IBufferMessage = PlayerIOClient.Internal.IProtoMessage. I could do the same here, but an alias that maps a name to a type with the identical name in the same namespace adds nothing. Removing the aliases lets the class bodies stay as they are, apart from the throw sites. Those have to change from identifier1041.identifier1042 to ProtobufException.InvalidWireType, because no alias ever covered them.

The KeyValueConverter alias for identifier29 stays. That type isn't part of this rename, and it is probably still used further down the file. The nested message types referenced by the readers, such as identifier142.identifier373, identifier142.ClientInfoKVPair, PlayerIOClient.Internal.PlayerIO.IncStoreItem and PlayerIOChannel.BigDBObject, also keep their current names.

Behaviour should not move at all. The wire-type comparisons, the field numbers and the field-name strings passed to the exception all stay exactly as they are today, including the repeated-field handling and the comment about Count being left at zero. Any code that catches or inspects the wire-type exception by its old name needs updating too. That includes the other message files, whose throw sites need the same rename, and any catch blocks elsewhere in the project. A search for identifier1041 and identifier1042 across the project should come back empty once everything is converted. Because the aliases differ between files, I also need to check each file's aliases one by one rather than assuming they all match this one.

A test should pin down that decoding a known field with the wrong wire type still throws. It should check that the exception is now ProtobufException.InvalidWireType and that it carries the same field number and field name as before, for example 1 and "VaultContents" for the vault-contents message. A serialize/deserialize round trip of a few of these messages should also produce byte-for-byte the same output as before, with CalculateSize agreeing with the bytes written. That confirms the rename left the wire format alone.